When a service-list window closes, the main frame is asked to go back to the setup page it came from: frontends, CA-modules, backends, IP backends or IP outputs. If that page is already the one on screen, nothing reloads, so the user keeps seeing stale data after editing services. Saving a frontend does not turn the "apply changes" indicator red, although other save commands do. The "CA-Modules MMI" and "IP setup" pages also do not select their sidebar radio buttons. All of these should behave consistently.

Today the handler that runs when a ServiceListWindow closes calls MainFrame.Navigate with a relative Uri chosen from win.WhereToGO(). The choices are "Frontends setup", "CA-Modules setup", "Backends setup", "IP setup" and "IP outputs setup". The service list is usually opened from the very page it returns to. In that case the target matches the frame's current source. Silverlight treats a navigation to the same Uri as a fragment navigation and does not rebuild the page, so the edits made in the window never show up.

The fix I want is a small helper, NavigateOrRefresh. It compares MainFrame.CurrentSource with the target by their string forms. If they match it calls MainFrame.Refresh(), and otherwise it navigates as before. CurrentSource can be null before the first navigation, so the null check must come first. A string comparison is enough because every target here is built as a relative Uri from a fixed literal. I chose this over always calling Refresh, which would be wrong when the user is on a different page. I also chose it over making the Uri unique with a dummy query string, because that would pollute the mapping and the page-to-radio-button logic, which switches on the page name. One use of System.Windows.Controls.Navigation in another file is no longer needed, and I remove it.

The same switch that maps the current page name to a sidebar radio button is missing two names. "CA-Modules MMI" should check RB_CAModules. "IP setup" is a real navigation target, and it should check RB_Backends just like "IP outputs setup" does. Without these, landing on either page leaves the sidebar in the wrong state. Separately, the long condition that turns ApplyChangesButtonText red on save responses does not include Commands.SaveFrontend, so I add it. That condition mixes || with a single | in places. I am only adding a term to it, not changing how the existing terms are combined.

A test should open the service list from each of the five setup pages and close it. It should check that the page really reloads, which probably means its load or OnNavigatedTo logic runs again. It should also open the list from a different page and check that a normal navigation to the right target happens. Further checks: a SaveFrontend response turns the apply text red, and both "CA-Modules MMI" and "IP setup" select the expected radio button.